In the phone explorer control, several local names no longer say what they hold, and that makes the delete and create-folder paths hard to follow. The flag for "terminate the running app first" is called chklaunchAppCop even in the delete handlers, which suggests a copy. The new folder's name is held in a variable called arrFiles, as if it were a file list. A caught exception is called eof. These should carry names that match their roles so the code reads correctly. Behaviour, messages and the argument order passed to the handlers must stay exactly as they are.

In this control, the delete flows open with the same prompt. When PanelExplorer.ChkAppRun is checked, they ask the user with the CloseInstance message whether to close the running instance. A Yes sets a local boolean, and that boolean is passed as the second element of an argument list to DeleteSeletcFiles or DeleteAllFiles through Dispatcher.BeginInvoke. On the other side, the handler casts args[1] back to bool and, when it is true, calls GetApplication and TerminateRunningInstances before touching the files. In both the callers and the handlers the boolean is named chklaunchAppCop. The "Cop" ending points to copying, but these are delete paths that show WaitDelFilesFolder. Someone reading the delete handler would wonder whether it is in the wrong place.

The create-folder handler has the same kind of problem. It reads args[1] as a string into arrFiles and hands that to WPhoneDevice.CreateIsoDir as the folder to create. The value is a single new folder name, not an array and not files. Its catch block names the exception eof, which suggests end-of-file rather than a general error, even though it reports ErrCreateFolder plus the message.

My plan is plain local renames. The flag becomes chklaunchAppDel in the delete handlers and in the two call sites that build their argument lists. There is a third handler that reads the same bool from args[1]; it most likely belongs to the same delete family, so I will rename it the same way for consistency. The create-folder string becomes newfolder and the caught exception becomes err. I considered a more descriptive name such as terminateInstances, or replacing the object array with a small typed argument class. But the surrounding code names these checkbox-driven flags with a chklaunchApp prefix and an operation suffix, so keeping that pattern and just fixing the suffix is the least surprising option. A typed argument class would change the handler signature and ExplorerCommandHandle, which goes beyond a naming fix.

Because these are locals, nothing outside their methods can observe them. Still, I need to check for collisions. In the create-folder handler the try block declares a local string named error, and err is a different identifier, so the catch variable does not clash with it. In the first delete handler, error and errorcount are also locals and are untouched. The index contract must not move: index 0 is the ExplorerPhoneEvent and index 1 is the flag or folder name, which is what the comment above the DeleteSeletcFiles call describes. I keep the list order exactly as it is. The nested IsChecked null and Value checks, the device-connected check and the order of statements also stay the same.

The same cleanup is happening in other parts of the project as well. Names like item1, isof1, count2, p, dd and project2 become root, isof, directCount, platform, defaultDevice and aggregatableProject. A helper's fileName, which actually holds a folder path, becomes folder. Those edits are independent of this file, so nothing here has to be coordinated with them beyond a clean build.

No behaviour should change, so the test is about keeping things the same. The delete flows should still prompt only when ChkAppRun is checked. They should still terminate running instances only after a Yes, and delete without terminating after a No. Creating a folder should still call CreateIsoDir with the typed name, show ErrCreateFolder with the exception text on failure, and restore the tree and cursor. A compile of the whole project confirms that no reference was missed.